When a compartment's loading-condition/interval value comes through as a bare "-" placeholder, the wastage calculation still treats it as a real loading case. It runs the current or adjacent compartment load step and feeds the result into the governing Z and section-modulus selection. A "-" should be treated like an empty value, so that placeholder entries no longer produce spurious or failing demand results.

Right now the block that sets the current compartment's loads, works out the web depth and calls Save_largest_Z_so_far only runs when DLSIntCurr is not the empty string. The adjacent-compartment block is guarded the same way on DLSIntAdj. Upstream data evidently uses "-" as a "no loading condition" marker. That value passes the empty-string test, so Current_Compartment… or Adjacent_Compartment runs with data that is probably meaningless. The result can then win the "largest Z so far" comparison and skew the most-conservative wastage. I'm extending both guards to also reject "-", which keeps the two paths symmetric and touches only the condition.

I'm leaving normalising the value where it is read as an option. That would need a look at every other use of these strings, and the local check is narrower. Null and whitespace-padded values such as " - " are still not handled. I'm assuming the source gives exactly "" or "-", which is worth confirming. A test should check that "-" on either side leaves Zu/Zl and sCond exactly as they would be for "". It should also check that real interval strings still go through both compartment calculations.